When a tesla coil is disabled in the middle of an electricity peak (right after it zaps a target), the peak never ends properly. The energy consumer stays stuck at maximum use, and the leftover peak time stays set. After the coil comes back, it does not count that time down again, and later shots do not seem to clear it either. The coil should release its peak energy draw while it is disabled. When it is enabled again, it should finish whatever peak time was left and then go back to normal consumption, with no permanent max drain.

Each successful shot in the shooting loop starts an Electrocute coroutine and an ElectricityPeak coroutine with F_ELECTIC_PEAK_DURATION. The peak is tracked only by m_fElectrictyPeakTimeLeft. The other place that restarts a peak zeroes that field and calls ElectricityPeak with the old value, and this is probably the load path. As far as I can tell, ElectricityPeak switches m_oObjectOnMapFuncEnergyConsumeVariable to max use when no peak is running, counts the field down, and calls StopUseMax at the end. If a peak is already running, a second call probably just tops up the time and returns. That fits how the re-entry guard treats the field.

The bug is that Unity kills a MonoBehaviour's coroutines when its GameObject is deactivated. OnDisable currently only unsubscribes EnterZone and OnRefreshActive. So the running peak dies between StartUseMax and StopUseMax. The consumer stays at max, and m_fElectrictyPeakTimeLeft keeps a positive value. Later shots see a positive value, treat the peak as already running, and probably never start a real countdown. The drain then never ends.

I want to pause and resume the peak rather than drop it. I'll keep the handle of the coroutine that actually owns the peak. In OnDisable I stop it, clear the handle, and call StopUseMax if time is left, but I keep m_fElectrictyPeakTimeLeft as it is. In the enable/setup method, if time is left, I zero the field and start ElectricityPeak with the saved value. This is the same trick the load path already uses, so the coroutine sees a fresh peak and calls StartUseMax again. The simpler fix would be to zero the field on disable, but that silently throws away the remaining peak. Calling StopUseMax alone would leave the field stuck. In the shooting loop I only store the new handle when the field was at or below zero before the call. An extending call probably exits quickly, and storing its handle would lose the real owner. The load path also stores its handle now.

Edge cases: the handle is not cleared when a peak ends on its own. A later disable will then call StopCoroutine on a finished coroutine, which does nothing. The field will be zero, so StopUseMax is skipped and not called twice. Disabling while no peak has ever run does nothing. Whether m_oObjectOnMapFuncEnergyConsumeVariable is still valid during destroy-time OnDisable needs a look. The existing unsubscribes already assume the sibling components are alive. I also need to check that the setup method runs on every re-enable, not only once.

A test should disable a coil mid-peak and check that consumption drops back from max. It should then re-enable the coil and check that max use comes back for about the remaining time and then stops. It should also fire again during a peak and confirm the peak still ends once. Finally, it should load a save with a pending peak, then disable and re-enable the coil, and check that the drain still ends.